In the collector thread's SNMP poll loop, a new UDP target is opened for every poll. It is closed only when the poll finishes normally. If the request or the handling of the result throws, the exception is logged and the target is never closed. Sockets then pile up over a long-running service with a flaky agent. The target should be closed on every poll, whether it succeeds or fails.

Right now `UdpTarget target` is declared and created inside the try block, and `target.Close()` is the last statement there. If `target.Request` or the parsing of the `SnmpV1Packet` result throws, control jumps to the catch block. The catch writes the message to `EventManage.WriteLog`, and then the loop goes on to its sleep. The target is left open. Because a fresh target is made on each pass, every failed poll leaks one. The comment there even says that Close is skipped on an exception.

I'll move the declaration above the try and initialize it to null. The Close moves into a finally block and is called only when target is not null. The null check covers the case where the `UdpTarget` constructor itself throws, so the finally doesn't hit a null reference. I could instead add a second Close inside the catch, but that duplicates the call and still misses any path that doesn't go through catch. A finally is simpler. I'll also update the comment so it says the target is closed on errors too. The sleep after an error and the stop-flag check keep working as they do now. A test should force `Request` to throw and then check that Close was still called.